The battle tests and the stage run tests each carry their own copy of the stage setup. That setup writes the gate's wave path and TP into player prefs, sets the chapter path, builds the team string from the save's character list, and loads the stage scene. The two copies have to be kept in step by hand, and the stage-run one even says "as in BattleTests". Both suites should share one setup so they cannot drift apart.

Today BattleTests.StartStage hardcodes the wave path "Chapter1/Stage1-1-1". It sets WavePath and WaveTimelimited, sets ChapterPathControlStr to "Story/", and builds TeamArrayData by joining a '#'-separated record for each character whose Team is not BattleFieldPositionEnd. It then loads "StageScene" and waits `wait` seconds, 2.5 by default, for the stage-name slogan. StageRunTests.StartStage repeats the same setup line for line, with the wave path as a parameter, and then waits only 0.1 for the units. The copy is the problem: if the team-string format changes, one suite can silently go stale.

I'll move everything up to and including the scene load into a public static helper on BattleTests that takes the wave path and TP. BattleTests' StartStage then calls it with its fixed path and keeps its own wait. StageRunTests calls it and keeps its 0.1 wait. The waits stay with the callers because each suite waits for something different. I'm not pulling the helper into a shared base class, because StageRunTests is IDisposable and has its own scene-builder hook. A static call touches less. The helper has to be static, since StageRunTests has no BattleTests instance, and the stage-run comment should drop the "as in BattleTests" note. Neither suite should change in behaviour: the existing battle and stage-run tests should still pass unchanged, which confirms both still get the same prefs, team string and scene.